The ICMS CST "00" option for CT-e shows the label "00 - Tributada ixverenlmente", which users see and which is not a real word. It should read "00 - Tributada integralmente", and the field name should match, because the same garbled wording appears in other tax-code lists.

In CstIcmsCTeVO, the "00" situation is a static field called TributadaIxverenlmente00. Its description reads "00 - Tributada ixverenlmente". That wording is unclear and does not match the Portuguese term the code stands for. The field is also first in the private situacoes list, so the label probably reaches any UI or report built from that list. The fix is to rename the field to TributadaIntegralmente00 and correct the text to "00 - Tributada integralmente". The code "00" stays the same, and so does the field's place in situacoes. Only changing the text would be smaller, but it would leave a misleading identifier.

The same garbled name appears in CsosnVO for 101 and 102, and in the Ipm entries of NaturezaTributacaoMunicipalVO. I fix those together so the naming stays consistent. Because these are public static fields, every reference to the old names elsewhere in the project still needs a look and must be updated, or the build breaks. A test should check that the "00" entry keeps code "00", carries the corrected description, and is still in the situacoes list.